The Ebx class files for the Input events are hard to read because every number in the `EbxClassMeta` and `EbxFieldMeta` attributes is wrapped in `(ushort)` or `(byte)` casts. I'd like these attributes written as plain literals across the affected classes, starting with `OnInputReleased`. The metadata must stay exactly the same: type ids, alignment, size, offsets and flags. This should make the files easier to scan, edit and review.

Today each attribute casts its integer literals explicitly. For example, `EbxClassMeta((ushort)34, (byte)8, (ushort)24, "Input")` and `EbxFieldMeta((ushort)16418, 0U, null, false, (ushort)0)`. C# already converts an int constant implicitly to `ushort` or `byte` when the value fits the target range. Every value here fits: 34, 8, 24, 49, 16418, 16517, 16691 and 0. So the casts add noise without changing anything. If a value ever falls outside the range, the compiler reports an error rather than accepting it, so dropping the casts costs no checking. I'm keeping the `U` suffix on the offsets such as `0U`, `8U`, `16U` and `20U`, since those arguments are unsigned and the suffix states that directly.

The one risk is overload resolution. If either attribute has another constructor taking `int` in those positions, a bare literal could bind to it instead, so I still need to check the attribute constructors. The same cleanup applies to the sibling Input event classes. These include `OnInputPressed`, `OnInputCanceled`, `OnInputAnalogValueUpdate` and the gesture events, and they should be done together so the style stays uniform. I'm not touching the offsets, sizes, `FieldIndex` values or doc comments. A useful test reads the attributes through reflection. It should confirm that `OnInputReleased` still reports alignment 8, size 24, and field offsets 0, 8, 16 and 20 with their type ids.